Recurring appointments do not survive an iCal round trip. When a schedule is exported to iCal and imported again, each recurring appointment comes back as a single one-off event, so a weekly meeting shows up only once. The other export formats keep the recurrence, and our round-trip test currently has to expect fewer occurrences for iCal than for them. iCal export should carry each appointment's recurrence (frequency, weekdays, interval, and either an occurrence count or an end date), and iCal import should restore it. Then a re-imported schedule produces the same occurrences as the original.

The iCal writer emits DTSTART, DTEND and SEQUENCE for each appointment, then DESCRIPTION and the subject, and nothing about recurrence. There is a WriteReccurrence helper that builds an RRULE-style string from a RecurrencePattern: FREQ, BYDAY, then COUNT when Occurrences is positive or UNTIL otherwise, then INTERVAL. But nothing in the appointment writer calls it, and it never calls sw.WriteLine, so the string it builds is thrown away. Its UNTIL branch also puts a stray slash after the equals sign, which no reader would accept. On the import side, the property switch has no RRULE case, so even a correct rule would be skipped.

On export, I call WriteReccurrence right after SEQUENCE whenever app.IsRecurring is true. I make it actually write its line, and I remove the slash so UNTIL carries a plain UTC timestamp, the same form DTSTART uses. Reusing the existing helper is better than building a second writer, because the format it produces is already settled and only needs to reach the stream.

On import, I do not apply the rule when the RRULE line is read. Properties can arrive in any order, and the start and end may not be final yet. So I store the value in a local string and apply it in the END handler, after start, end and the all-day flag are settled and before the appointment is added. That way GetRecurrencePattern is taken from the finished appointment. The parsing goes into a small ReadReccurrence method that reads exactly the parts the writer produces: FREQ maps WEEKLY, MONTHLY and YEARLY to the matching RecurrenceTypeEnum and anything else to Daily. BYDAY is turned back into a WeekDaysEnum mask by a weekday's position in SU through SA. COUNT and INTERVAL are parsed as numbers, and UNTIL goes through the existing ParseTime. I am not aiming for a full RFC 5545 parser here. The goal is a faithful round trip of our own output, and documenting the parts it reads keeps the writer and reader in step.

Some assumptions need checking. The BYDAY decoding assumes WeekDaysEnum uses one bit per day, starting at Sunday for bit zero, and that the writer uses the same two-letter names. I still need to look at the enum and the writer's day table to confirm both. I also assume the line splitting leaves the whole rule in param[1]. That probably holds because our UNTIL timestamps contain no colon. Finally, setting PatternEndDate or Occurrences on import must not clobber the other one in a way that changes which occurrences come out.

For tests, the existing multi-format round trip should now expect three occurrences for iCal as well, instead of special-casing it. A new iCal test should export one weekly pattern on Tuesday and Thursday with interval 2 and count 5, and one daily pattern with an end date. After re-import, it should compare type, day mask, interval, occurrences and end date, plus the actual occurrence starts over a couple of months.